The Word add-in does not come together as a working project. The Quran ribbon has no proper host to create it and load it into Word. Several dialogs it opens are missing: About, search help, font picker and surah picker. The line-spacing dropdowns carry tags that probably do not match what the ribbon code expects. The add-in should build, load its ribbon in Word, and apply the chosen line spacing.

Today the ribbon's designer file declares the QuranRibbon constructor itself, passing Globals.Factory.GetRibbonFactory() to the base and calling InitializeComponent. I want that constructor to live with the ribbon's hand-written code instead, so the designer file holds only generated layout. Two declarations of the same constructor would not compile, so I take it out here and still need to check that the other partial defines exactly one. The host side has to supply Globals.Factory, Globals.ThisAddIn and a ribbon collection. Its CreateRibbonObjects should return a new QuranRibbon, and startup should hook WindowSelectionChange for Quick Convert. The About, search-help, font and surah forms also have to exist, because the ribbon opens them.

The four spacing items on the ayah and translation line-spacing dropdowns carry the tags "single" and "double", lowercase, while their labels are capitalised. The handler probably matches or parses the tag against capitalised names, so I change the tags to "Single" and "Double" and leave the labels alone. I still need to confirm how the handler reads the tag. A test should pick Single and Double in each dropdown and check that the inserted paragraph's spacing follows.